The XML body built by XMLInnerText inserts the StatusTekst and UitgebreideStatus text as-is. A status text containing characters like &, < or > therefore yields malformed XML that receivers cannot parse. These values should come out as valid, escaped XML text.

With an empty path, XMLInnerText builds the body by appending fixed elements in order. When _StatusTekst or _UitgebreideStatus is non-null, the raw string goes between its tags. Status texts are free text, so an ampersand or angle bracket breaks the document. The doc comment even states that no escaping is done. I'll pass both values through System.Security.SecurityElement.Escape. It is already in the framework and handles &, <, >, quotes and apostrophes. That is simpler than switching this method to an XmlWriter, which would mean restructuring the whole StringBuilder approach.

The null branches still write empty elements and need no change. I'll update the summary so it says text fields are escaped. Other fields appended later in the method, and the non-empty Path branch, probably need the same look. A test should check that a status text containing & and < round-trips through an XML parser and that plain text stays unchanged.